Conversions through GpsBabel fail or give wrong results because the command tail that should request GPX output on standard output instead declares GPX as a second input format. Each conversion should produce GPX 1.1 on standard output, which the code then reads and parses as XML.

Every conversion command ends with the OUTPUTGPX constant. Its doc comment says "-F -" names standard output as the target and that the output is parsed as XML. The constant starts with " -i gpx,gpxver=1.1", though, so after the real "-i fmt,opts -f file" arguments GpsBabel sees another input-format switch instead of an output-format one. The output format before "-F -" is therefore never set to GPX. That is the whole bug: the flag letter is wrong, not the format name or options.

The fix is to change "-i" to "-o" in OUTPUTGPX. The format string and "-F -" stay as they are. The example in the comment above the argument-building code in the StringBuilder block repeats the wrong tail, so I'll correct it as well, otherwise it keeps documenting the mistake. Other uses of the constant, or tests that check the assembled argument string, probably need a look. A test should assert that the built command ends with "-o gpx,gpxver=1.1 -F -" and that each "-i" is followed by the selected input format.